The room cards in the main window let operators do nothing directly with a room. They should be able to open a room's main share in the file browser, connecting to it first if needed, and to collect a room's decks, all from the card. Separately, the close-window warning counts decks in an old "awaiting room" state. It should count decks that are queued to send.

Today MainWindow has no handler for room-level actions. To open a share, someone has to connect to it by hand, and a folder opened before the connection exists would fail. I'll add an OpenShare_Click handler that reads the RoomVm from the sender's Tag and takes the room's PrimaryDestination. It runs ShareConnector.Ensure with the configured account and the stored password on a background task, so the UI doesn't block on the network. If Ensure returns a problem string, it shows a warning dialog and stops. Otherwise it opens SharePaths.Local(dest). CollectRoom_Click opens the collect window for the room as a dialog. Both handlers return early if the Tag isn't a RoomVm. The buttons in the card template probably still need the room bound to Tag.

The deck status set has changed elsewhere: queued and sending are now the in-flight states. So OnClosing should count Sending or Queued rather than AwaitingRoom, which matches the status bar's sending and waiting counts taken together. A test should pin down that closing with queued decks still prompts, and that a failed connection shows the warning and opens no folder.